The file-picker editor creates an OpenFileDialog every time a user browses for a file, but it never disposes it. The dialog's native resources are left until the garbage collector finalizes it. The dialog should be released as soon as a selection is made or cancelled. Behaviour and return values must not change.

Right now the method builds an OpenFileDialog, sets AddExtension and the Filter (either the caller's or mFileFilters), and shows it. On OK it returns dlg.FileName, with the root path stripped through FileHelpers.RemoveRootPath when baseDirectory is set. Otherwise it falls through and returns the original value. The dialog is a component that wraps native handles, and nothing calls Dispose on it, on the success path or the cancel path. So each browse leaks until finalization.

I'll wrap the dialog in a using block and move the whole body inside it, including both early returns, so disposal happens on return, on cancel, or if ShowDialog throws. That's simpler than try/finally or explicit Dispose calls at each exit, and it keeps the reads of dlg.FileName ahead of disposal. The final return of value stays outside the block. A test should check that OK with and without baseDirectory, and cancel, return exactly what they return now.